The kit code has patterns that raise compiler and analyzer warnings: unused out variables, a dead initial assignment, and redundant casts. They bury real warnings and make the kit code look careless. The wanted outcome is the same behaviour with those warnings gone.

In the particle helpers, Glow and Vortex call PS with "out var r". The code that follows in those methods only works with p, p.main and the other module settings. So r is declared and never read, which raises an unused-variable warning. Changing it to a discard, "out _", keeps the call and its signature exactly as they are and silences the warning. I could remove the out parameter from PS instead, but other callers probably use the renderer it returns, so that would reach well past a warning fix.

The same cleanup covers a few more spots. The root local in the layer getter starts as null, but every branch appears to assign it before it is read. If the compiler still accepts the code without that initializer, the branches are exhaustive. The uint-to-float cast before the division by 360f does nothing, since the compiler converts implicitly. Dropping the TextElement cast on _voteTitle only compiles cleanly if the field already has a text property.

Behaviour should stay the same, so a test only needs to confirm the project builds without these warnings and that the effects and HUD still render.